Some sharing code builds fixed strings with C# interpolation even though they contain nothing to interpolate: the chooser title and the app-recommendation text. This is misleading noise that analyzers flag. They should become plain literals, part of a wider tidy-up of needless ceremony, with sharing behaviour unchanged.

In the share methods, the chooser title "Share script to..." and the ExtraText message for the app recommendation are written as $-prefixed strings, but neither has any braces. So the interpolation does nothing, and the compiled value is the same constant either way. The $ only suggests to a reader that something is substituted, and tools will likely warn about it. Dropping the prefix is the smallest correct fix. Wrapping the strings in constants or moving them into resources would be a separate decision about localisation that I am not making here.

The one thing to check is that neither literal holds a brace that would mean something different once the $ is gone. Neither does. The \n escapes behave the same in a regular string, so the message text, newlines and URL stay byte-for-byte identical. This matches the other cleanups going on: inlining temporaries and returning directly. There is no logic to test beyond confirming that the intent extras and chooser title carry the same strings as before.